The clan rows of the dungeon leaderboard tab are meant to show a level derived from each clan's damage, but the call that computes that level does not accept the clan's damage value as it is typed. The tab should build and show the correct level for each clan row.

For each clan in the leaderboard data, the code fills a cell with the clan id, a "rank. name" label and ClanDungeonManager.CalculateLevel(data.clans[i].damage). A comment notes that clan rows show this level, while member rows show raw damage. The damage field on the clan data is probably a wider numeric type, likely double, while CalculateLevel probably takes a float. That type difference most likely breaks compilation or overload resolution at this call.

I will convert the damage to float explicitly, only at this call. I could instead widen CalculateLevel's parameter or change the type of the clan damage field. Either would reach other callers of CalculateLevel or the shape of the leaderboard data, so I leave both alone. The conversion loses precision for very large damage totals, and a value beyond float range would become infinity. That should not matter much for picking a level, but it is worth checking how CalculateLevel handles large inputs. A test should show that a clan row's level equals CalculateLevel applied to that clan's damage, and that member rows still show raw damage.